Two things go wrong with the six colour strips on the main form. After RAND, the corner swatch of each strip does not show the first random colour that strip just received. Holding a strip's scroll buttons also stops short, so the window never lands on the last item at one end, or on the first at the other. Both should work, and tests should lock the behaviour in, because users rely on the corners and on scrolling to reach every colour.

In GenerateSamples, each new colour goes onto Pal6[i] with add, but the strip's Crnt stays where it was. Whatever later moves a strip's current item to its corner therefore picks some earlier item, not the first random one. I will make the first random colour with opt 0 the current item, and I need to check that the move to the corner (Migrate, probably) really reads Crnt. Scrolling has two faults. ScrollPositionMax is items() - Nelems, which is probably one below MaxStart(). The tick handler also uses strict > and <, so a position at a limit only redraws. VScalc computes Start as Last - Filled + 1 when Last >= Filled, which is wrong once Filled exceeds Nelems, and Last is only recomputed when it is 0. I will use MaxStart() for the upper limit, make the checks inclusive, clamp with Math.Min(Filled, Nelems), and always recompute Last.

For the tests, the RAND test records each strip's items() before the click. It then checks that GridBtn i,i has the same back colour as ItemColor(before + 1). The scroll test fills the strips with TINTbtn, holds GPScrlStrpUpBtn1 for items() ticks, and checks Start + Nelems - 1 == items(). It then holds the down button the same way and checks Start == 1. Calling ScrollTimer_Tick directly keeps the test free of real timing.